Placeholder substitution in UpdateText (and a similar routine elsewhere in the UI manager) misbehaves when a {:name} placeholder's name contains regex metacharacters: it may fail to substitute or may throw. Placeholders should be replaced literally, whatever characters the name holds.

UpdateText pulls each captured placeholder name and then calls Regex.Replace with the pattern "{:" + capture + "}", using args[capture] when the key exists and an empty string when it doesn't. The name is concatenated into the pattern unescaped, as the doc comment admits, so a name holding characters like dots, parentheses or brackets changes what the pattern matches or makes it invalid and throws. The replacement string is also interpreted by Regex.Replace, so a value holding a dollar sign could probably be mangled too. Since I want a literal swap, string.Replace on the exact "{:" + capture + "}" text fits better than wrapping the pieces in Regex.Escape.

The other routine that does the same substitution on txt with groupValue gets the identical fix, and its warning comment goes, as does the caveat in this doc comment. Tests should pin down a name with regex characters, a value containing "$", and a missing key yielding empty text.